The presenters refer to the states of the modification-kind enum, RodzajModyfikacji, under several different names. Some use Dodanie and Edycja, others Dodawanie, Modyfikacja or Edytowanie, and all of them use Usuwanie and Brak. The notes, receipts, assets, properties and savings presenters should all use one consistent set of member names, so that the added/changed/deleted/unchanged bookkeeping reads the same everywhere. Behaviour must not change: unsaved additions that are removed must still not reach the database as deletes, and saving must still insert added rows and update changed ones.

In this presenter, RodzajModyfikacji drives both saving and removal. In the removal over the savings transfer history and in the removal over the corrections, a row whose kind is not Dodanie is marked Usuwanie, and a pending addition is reset to Brak. In the single transfer-history removal, a non-Dodanie row becomes Usuwanie but a pending addition keeps its flag. The correction save uses a switch that calls InsertKorekta on Dodanie and UpdateKorekta on Edycja, and the Edycja case also looks up the old vKorekta in Widok.KorektyOszczednosci.

The trouble is the naming. This file and the assets and properties presenters say Dodanie and Edycja. The notes presenter says Dodawanie and Modyfikacja, and the receipts presenter says Dodawanie and Edytowanie. They all mean the same two states, so anyone reading them has to work out that they are equivalent. How the enum currently makes those names line up still needs a look. I am settling on one past-tense set: Dodano, Zmieniono, Usunieto and BezZmian. I am moving every presenter onto it rather than keeping the old spellings as aliases. Aliases would leave the inconsistency in place and would make a switch with two spellings of the same value easy to write.

This is a pure rename, so every condition keeps its exact shape. The "not added" tests stay "not added". The reset for unsaved rows still targets the no-change state. The single transfer-history removal still leaves a pending addition flagged as added, as its comment says. The correction switch keeps its two cases, and the lookup in the changed case stays the same. Any place that compares against the no-change value, like the property presenter's check on rm, has to follow the rename, or a row's state would be copied under the wrong conditions.

Besides the enum declaration, every use across the presenters has to move together, including the files not yet touched. A missed reference fails to compile, and that is useful because it catches them. The comments in this file still mention Dodanie and Brak, and similar comments in the notes and properties presenters name Dodawanie or Dodanie, Brak and Usuwanie. These probably need updating so that they match the new names. Anything that stores or prints these enum values by name, rather than by number, would also need checking.

Tests should pin down the behaviour and not the spelling. Removing a correction or history row that was already saved should leave it marked deleted. Removing one that is still a pending addition should leave it unchanged. The single transfer-history removal should keep a pending addition flagged as added. Saving should call InsertKorekta for added corrections and UpdateKorekta for changed ones, and should skip rows that are unchanged.